The timing panel in the dump window fills its value fields by the anonymous names v1 to v8, so no one can tell which label shows the guider's or the main camera's exposure start, exposure, exposure end or readout time. Those fields should carry names that say what they show. The unused ASCOM imports should also go from this file, so that it no longer depends on the ASCOM libraries.

At the end of the timer routine I copy four trace times from each camera into the dump window. Indices 0 to 3 of camGuider.trace go into v1 to v4, and the same indices of camMain.trace go into v5 to v8. The names give no hint that index 0 is exposure start, 1 the exposure, 2 exposure end and 3 readout. Anyone touching the dump form has to count labels to know which is which. I rename the controls to guideExpStartValue, guideExposureValue, guideExpEndValue, guideReadoutValue and the matching main… names, and update these eight assignments. The mapping from trace index to field stays the same. The drawGraph guard just above is unchanged.

The rename has to be made in the dump form's designer code too, because the fields are declared there. Otherwise this file will not compile. I should also search for any other use of v1 to v8. The ASCOM using directives (AstroUtils, SOFA, Utilities, DeviceInterface and plain ASCOM) can go, since nothing here probably still needs them, and the sibling mainWin files are dropping theirs as well. A build will confirm that no type here resolved through them. The check to run is that the form builds and that each dump label shows the trace value it is named for.